The title styling and segment-list code calls an opaque helper, fb.mgg, to tidy strings before wrapping or appending them. Nobody reading this code can tell what it does without digging into fb, and the comments only repeat its name. I want these spots to say plainly that they strip leading and trailing whitespace, with unchanged output. The underline, bold and italic wraps must keep their order and nesting, and both segment lists must still be joined, trimmed and stripped of a trailing separator. The code should be readable and maintainable without knowing fb.

Today the title code runs up to three wraps in a fixed order: underline, then bold, then italic. Each wrap is controlled by comparing a FormPrincipal flag with StringTable.GetString(1387). Each wrap passes the current titulo_a_inserir through fb.mgg and puts a pair of string-table pieces around the result, so italic ends up outermost. Further down, both segment lists (segmentosNormais and outrosSegmentosNormais) are joined with AppUtilities.JoinWithConjunction, passed through fb.mgg, then through AppUtilities.TrimTrailingSeparator, and followed by o.ddk. The name fb.mgg says nothing, and the surrounding comments just echo it.

My reading of fb.mgg is that it removes leading and trailing whitespace and nothing more. That is the premise of the whole change, so I need to check it before relying on it. If it does anything else, such as collapsing inner spaces, touching only ASCII spaces where string.Trim() removes every Unicode whitespace character, or returning an empty string for null, then replacing it with Trim() changes the output. Null matters most. A null titulo_a_inserir would make Trim() throw where the helper might have let it pass, so I should look at what feeds the title. The joined lists probably always come back as strings, but that also needs a quick check. I prefer the built-in Trim() over renaming or wrapping fb.mgg, because a new helper would add one more indirection for something the framework already says clearly.

The call order has to stay exactly the same. The trim happens inside each wrap, on the text built so far, before the new opening and closing pieces are added. With several styles on, the trim also applies to the earlier wrap's pieces, just as before. For the lists, the trim comes after JoinWithConjunction and before TrimTrailingSeparator. Swapping those two steps could leave a trailing separator that the separator trimmer no longer sees once whitespace follows it. The comments must change too: the title comment should say that each wrap trims the title, and the list comment should name JoinWithConjunction, Trim and TrimTrailingSeparator instead of the short names. Other places may still call fb.mgg, and it is worth finding them so the codebase treats this step the same way everywhere.

A test should fix the styling output for a title with leading and trailing spaces, under each combination of the three flags. It should check that the nesting is still italic outside, then bold, then underline. For the lists, it should feed segments whose joined form ends in whitespace after a separator and confirm that the appended text matches what fb.mgg produced. It should also check that nothing is appended when qtdSegmentosNormais or qtdOutrosSegmentosNormais is 0.